The pattern name field is reached through an unclear member called `cv`, and in some places through `Name`. The transfer-type enum used while loading the designer is also oddly named. Everyone should use one clearly named pattern-name property and a clearly named enum for plain, brush and roller files, so the designers, browsers and uploads read and write the same name consistently.

In this designer, loading the screen starts with a local typed as `mRecipe`, initialised to `mRecipe.Pattern`, for the transfer type. The name the user types and the name derived from the save dialog's file name are both written to `mPattern.cv`. It is unclear what `cv` stands for. Other forms read `mPattern.cv` for labels, tape lookups and the download prompt, and one uploader writes `mPattern.Name` instead. That is a second spelling for what is probably the same value.

I'm moving every caller to `mPattern.Pattern` and typing the local as a `TransferTypeNum` enum with Pattern, Brush and Roller values, so the enum names what it describes. A rename is the simplest route. Keeping `cv` as an alias would leave the confusion in place. The pattern class itself, any remaining `cv` or `Name` references, and the unused `mPattern` property dropped from frmPatternBrowserTC still need a look. A test should check that a save-as file name round-trips into `Pattern`, and that the tape-graph menu still enables when the names match.